The 入出金日計表 (daily deposit/withdrawal report) shows one line covering the whole chosen period. The sum of every payment class is lumped into a single row, and nothing says which day each amount belongs to. A daily report should give one row per slip date in the range, in date order, with each row's grand total and per-class totals. Each row should also carry the requested start and end dates, so the printed report can show its period. The class names (現金, 振込 and so on) and the sales/stock flag must keep working as they do now.

Today the 入出金日計表 branch builds its SELECT from the strFinish array. Only @p2 (as SalesStockFluge) is returned as a constant. The grand total is taken from the column named at position 5, and ten Total/ClassName pairs are built from the prefix at position 8 and the base class code at position 9. The query reads from the table at position 6 and filters the date column at position 7 between @p0 and @p1. There is no GROUP BY, so Postgres folds the whole period into one row. Every sum is wrapped in COALESCE(..., 0), because an empty period still returns that one row with null sums. The result is a period total labelled as a daily report, with no date on it.

The fix is to group by the date column at position 7, order by it, and select that column as SlipDate so the report can print it per line. I also want @p0 and @p1 returned as StartDate and EndDate, as the sales-slip query above already does for its header. Both are constants, and the ClassName subqueries against T_ClassItem use fixed class codes, so Postgres accepts all of them alongside the GROUP BY. I build the first line with String.Format over strFinish too, since it now needs position 7 as well as 5.

Once the query is grouped, a day only exists if it has rows, and an empty range returns no rows at all. That removes the reason for the COALESCE wrappers, so I drop them. The catch is that a class column holding only nulls on a given day would now come back null instead of 0. How the Total columns are stored still needs a look before I rely on that. The seeded data should show whether an unused class reads 0.

Separately, the strItemCode constant is probably used only in the 売上伝票 query. I'll fold the CASE expression back into that SQL string and delete the constant, which leaves the selected ItemCode unchanged. I should search the module to confirm nothing else refers to it.

The test for 入出金日計表 should expect one row per date. With the May 2024 seed that is a single row with SlipDate 2024/05/25, GrandTotal 4400, Total2 4400 for 振込 and Total1 0 for 現金. That pins both the grouping and the zero for the unused class. Adding a 日計表 case with two dated rows (2024/05/10 and 2024/05/20) checks that date ordering and per-day splitting look the same across the daily reports. The report test class also needs to close its connection and clear pools, so later classes can reset the database cleanly.